The transaction log inquiry tests do not check the upper end of a date range. A search whose from and to dates are both yesterday should not return a change logged today. We want a test for that, so a range cannot silently reach past the last day asked for.

The existing tests sign in as ADMIN, log a supplement through loggedSupplement, open TRANSACTION_LOG_INQUIRY and post the search form with ApplicationType, AccountNo, FleetNo, FleetExpYear and dates. They cover a refused search without the fleet and a search on another fleet. None of them covers the edge of Todate. If the end date were read as inclusive past its day, or the comparison on the logged time were off, yesterday's range could pick up today's entry. Nothing would catch it.

I add one test that reuses the same setup. It posts Proceed with Fromdate and Todate both set to yesterday, written as MM/dd/yyyy from DateTime.Today. When nothing matches, the search page comes back. So the test asserts the page still holds form_button_Name and has no GetTransactionLogs link. That pins the end of the range at today's midnight. How the controller turns Todate into a cutoff still needs a look. Only a test changes; no production code does.